The parameter requests the unit can be given back are gathered from every definition file that was ever read, even files from unrelated folders. Only definitions from the application's layout folder or its common data folder should count, so that stray files don't add bogus readable requests.

Today ParameterRequests walks every entry in _definitions and collects each read request. It has no record of where a definition file came from, so an XML read from some arbitrary folder contributes requests just like one from the application's own folders. I plan to store the full directory of each file in a second dictionary, keyed the same way as _definitions, when it is read. Then ParameterRequests keeps a definition only if its folder equals the facade's ApplicationPath or lies under ApplicationCommonPath. I compare case-insensitively and append a separator before the prefix check, so that a sibling such as "Data2" doesn't match "Data". Without a facade there is nothing to compare against, so I return an empty list.

This breaks existing tests that read definitions from a temp folder without setting an application path. Those tests now need SetApplicationPath(folder) before ReadParameterXmls. The file-import test also has to set the protocol, the CAN interface and the access manager, probably so that a facade exists. A test should check that a definition inside the layout folder is included and that one from an unrelated folder is skipped.